The driver-check panel test is flaky when the suite runs under Mono. It shows the panel and then pumps the message loop for up to 20 seconds, waiting for the background check to change the status label away from "searching". Mono can deliver that worker's completion to a different test's thread, so the label sometimes never updates and the test fails. Other tests may also be disturbed. The test should give the same result on every run. It should still check the "device not found" state and then the "unstable driver" state, with their labels, colours and visibility.

Today the test builds a GARRALIA2xxDriverCheckPanel, puts it on a form and shows it. Showing it probably starts the connection check on the panel's private m_DriverCheckWorker. The test then spins Application.DoEvents until lblGARRALIA2xxDriverTestStatus stops reading DriverAndDeviceSearching or 20 seconds go by. The weak point is the worker's completion callback. Under Mono it can be posted to whatever thread owns the synchronization context at that moment, which may be another test's thread. When that happens this test's label never updates, and the callback may run against the wrong test's UI. A longer timeout would not help, because the update can land somewhere else entirely.

My plan is to stop the worker from running and do its work myself on the test's thread. Before the panel is shown I set m_DriverCheckWorker to null through reflection, so there is nothing to start. This assumes the panel handles a null worker without throwing, and I still need to check that in the panel's load or show path. After Show, I call ZalnoVio.ConnectionChecker.Check() directly, store the result in the private connectionCheckResponse field, and invoke ConnectionStatusChanged. That should be the same sequence the worker's completion triggers, just done synchronously. I prefer this to reworking the panel for testability, because the panel's code stays as it is and only the test changes.

The test already fetches connectionCheckResponse and ConnectionStatusChanged by reflection further down, so I fetch them once near the top and reuse them in both phases. The later phase stays the same: it sets the response to CONNECTED with UNSTABLE_DRIVER, invokes the method again, and asserts that the label starts with DriverNotFound and is coloured ALT_RED. The first phase should still assert DeviceNotFound, the retry panel visible and the install link hidden. That relies on Check() failing outside Windows, as the existing comment says.